The web test that adds a type-3 partícipe builds its RFC from a single character of the generated name. Across repeated runs this RFC repeats, which probably makes saving the partícipe fail and the test flaky. Each run needs a distinct RFC.

Right now the test posts an RFC of "PELU800101XX" followed by nombre[1]. Only one character of the unique value that Abre returns reaches the RFC, so only a few distinct RFCs are possible. The first name already uses the full nombre, so names stay unique while RFCs collide. If the app rejects a duplicate RFC, or treats it as an existing person, the "Se guardo el Partícipe con exito" alert never appears. The lookup on tbl_Participes by sPrimerNombre then finds nothing.

I'll build the RFC as "PELU" + nombre.Substring(1) + "XX1". That carries most of the unique part of nombre into the RFC, not one character, so collisions go away. I drop the fixed date digits. What Abre generates and whether the RFC field has a length or format rule still need a look, because a long nombre could push the RFC past that limit. The test should keep asserting the success alert and that Consec exists for the new row.